Each game session in the test harness is meant to be a fresh start of the app. Today the static data holders (user, app, play and visit info) keep their contents from one session or test to the next, so one test can leak into another. Each start should begin with these holders empty. Tests that restart the app on the same device need this too, and they call the reset by name.

The GameSession constructor sets up the proxy, the cache directory, the prefs folder and the resources root, writes the prefs, and then calls Boot.Start. It never touches the GenericSingleton holders for UserInfo, AppInfo, PlayInfo and VisitInfo. Their instances live in a static _instance field, so whatever an earlier session loaded is still there when the next one boots. That makes tests depend on the order they run in. The settings tests also need to restart the app mid-test, keeping the prefs but starting the data fresh, so the reset has to be a public static method they can call alongside EngineHost.Reset and Boot.Start.

The singleton probably has no public reset, so I null the private static _instance field of each closed generic type through reflection. This leaves the singleton class untouched. I do the reset before the prefs and Boot.Start so that the boot always rebuilds the holders. A test should check that a restarted session does not see the user data loaded before the restart.